When Ann accepts Bob's request for control of her published content window and the service refuses the update, the request panel closes. Bob's request is then gone from her screen, so she cannot try again or reject it, and Bob is left waiting with no answer. After a failed accept, the request should stay on screen with its buttons usable. Ann can then accept again, which should give Bob co-ownership and close the panel, or she can reject it.

In OnAcceptBtnClick the error callback from UpdateRequesterDataToServer logs the error and takes requesterId back off the window data with RemoveCoOwnerId. It then re-enables the accept and cancel buttons and calls Show(false). Re-enabling the buttons only makes sense if the panel stays up, so hiding it at the end works against the rest of the error handling. The owner loses the pending request even though nothing was granted.

The fix is to drop the Show(false) from the error path and leave a short comment saying the request stays shown for another accept or a reject. I'm keeping the rollback of the co-owner id. Without it, a second accept would start from stale local state, and the window would claim Bob already has control. I'm not adding automatic retries. A refusal such as an invalid room id is not something retrying fixes, and the owner should decide.

The test runs the Bob-asks-Ann scenario and points WebRequestManager's private loginServerUrl at a loopback server through reflection, since the field is private. The server answers with an error payload. The test clicks accept and waits until the server has been hit. It then restores the real URL and checks three things: the panel is still active, Bob is not a co-owner, and a second accept raises the accept event for the same guid with requesterId "bob" and closes the panel. Restoring the URL inside the using block keeps later steps pointed at the real service.